Colour maps (dose, consistency and so on) keep their own name and icon, so they can't be handled like the other user-facing items. Lists, pickers and tool tips need special cases for them, and a map has no tool tip. A map should carry a name, tool tip and icon the same way other items do. The name should still default to the class's display name and the icon to the colour-map icon. It should also be possible to set one unit on every channel, such as the calibration's dose unit. Name, ranges and units must survive serialization.

Today BitmapColorMap derives from ObjectBaseChangeableModifiableExceptionRequester and declares its own Name as an auto-property. Its Icon is backed by a non-serialized field and lazily falls back to the colour-map calibration icon. The constructor assigns Name from DisplayNameOf(GetType()). CopyFrom copies Name and the icon field by hand. GetObjectData and SetObjectData are plain virtuals; GetObjectData writes a version marker, Name, channel names, ranges and units under the prefix, and SetObjectData reads back everything except the marker. There is no tool tip at all. Because of this, anything that treats user-facing items generically has to special-case colour maps.

I'll make BitmapColorMap derive from UserInterfaceItem and drop its private Name and Icon, so the base's properties take over. I won't assign the default name in the constructor. Instead I'll override NameDefault to return DisplayNameOf(GetType()), which probably lets the base tell a default name apart from one the user typed. The lazy icon getter can't stay once Icon belongs to the base, so the constructor sets the colour-map icon explicitly. That assignment probably raises DataChanged, so I reset DataChanged to false right after it; filling in defaults shouldn't count as a user change.

Several members now have to fit the base's contract. Clone becomes abstract override. GetObjectData and SetObjectData become overrides that call the base first, so name, tool tip and icon go under the base's own keys. I'll keep writing and reading Name at the existing prefix + "_1" slot. That keeps the current key layout intact, probably so that maps stored earlier still load. Since SetObjectData reads that slot after the base call, the value there wins. CopyFrom(BitmapColorMap) now delegates name, tool tip and icon to base.CopyFrom. I'll also add an override of CopyFrom(UserInterfaceItem) that sends a BitmapColorMap to the typed overload and anything else to the base. Otherwise a generic copy would lose the channel data.

The other need is units. RangeSet can already put one range on every channel, but nothing sets one unit on every channel. The calibration-based dose maps want all channels to carry the calibration's dose unit, so I'll add UnitIdSet. It reads UnitId, sets each channel in the array, writes the array back through the UnitId property and marks DataChanged. Writing back through the property rather than touching UnitId_ directly keeps whatever the setter does in one place; whether that setter does anything beyond storing still needs a look.

Edge cases: with Name now managed by the base, it could come back null, for instance from older streams or items that have no name yet, so ToString returns an empty string in that case. CompareTo compares by type, name and ranges. It should still give 0 for a map and its deserialized copy, since the name is restored from the "_1" slot and the ranges from their keys. Disposal, channel naming and the ColorFMap/Map logic stay as they are.

For tests, the existing map test in the test project is the natural place. I'll set a custom name on a map, call UnitIdSet, round-trip it through RecurSerializable to memory and back, and assert three things. The name comes back, a channel's range maximum is preserved (0.5 on G for the half-scale map), and CompareTo against the original is 0. Callers that construct maps or rely on the old Icon getter, including the calibration update code, still need checking against the new base class.